The Status constructor's boolean parameter is named withDelay, but it only sets IsSuccess. So every error report in the tag-writing view reads as "withDelay: false", which hides the fact that these are failure statuses. The parameter name should say what it means, so that calls read as success or failure and later edits don't misread them.

Today Status(string msg, bool withDelay = true) assigns withDelay straight to IsSuccess, and nothing suggests a delay anywhere. In this view, the missing-tag check, the failed DM write and the "more than one tag" and "no tag" checks all pass withDelay: false. Whatever a delay might mean, these calls are all signalling failure. The name is simply misleading, and anyone reading the call sites could reasonably guess that the flag controls timing.

I'm renaming the parameter to isSuccess and keeping the default of true and the assignment to IsSuccess, so nothing changes at runtime. Because C# named arguments bind by name, every call that writes withDelay: stops compiling. So I have to update these four calls and the other view that uses withDelay: false and withDelay: true. I'll also search for any other named uses. Positional callers are unaffected. No behaviour test is needed beyond the build itself. At most, a check that new Status(msg, isSuccess: false) yields IsSuccess false and that the default yields true.